Saving a new Defrost Wait (MdF) to the Galtatro device corrupts the dSd setting stored in the same register. Its byte is overwritten with the old MdF value. Writing MdF should leave dSd exactly as it was read from the device.

When the Defrost Wait cell (row 12, column 2 of fpSpreadDefrostSection) differs from the cached MdF, the control calls WriteParameter_MdF with the cached MdF and the grid value. The writer packs two bytes into one register, and the first argument is meant to be the partner byte, which is dSd in the high byte. Because the old MdF is passed there instead, every MdF change also puts that old value into dSd. The no-change path is fine: if the grid matches the cache, nothing is written and blnReturnValue is False.

The fix I want is to look up the cached dSd with ParameterCode "dSd" and pass it as the partner byte. I could read the register back before writing, but that costs a round trip the other writers avoid. The lookup uses .Single, so it fails unless dSd is in lstGaltatroParameters exactly once. That probably depends on the decoder storing that byte under code dSd, and I still need to check this. The oCn/diC pair may have the same fault and needs a look too. A test should write MdF 45 and assert that register &H7097 reads &H22D, meaning dSd 2 is kept and MdF is 45. It should then restore the original register value.